The Tailoring skill page view model still exposes an older set of "Camellia" members, which duplicate the generic skill-tree properties and command that it inherits. They clutter the class and keep the page tied to outdated naming. The page should rely only on the shared skill-tree members, so it behaves like the other skill pages.

TailoringViewModel extends SkillPageViewModel and defines four Camellia members, each a thin pass-through. IsCamelliaVisible returns HasSkillTree, ToggleCamelliaCommand returns OpenSkillTreeCommand, HasCamelliaClaimable returns HasUnspentTreePoints, and CamelliaClaimableCount returns UnspentTreePoints. Two Alias calls in the constructor map HasUnspentTreePoints to HasCamelliaClaimable and UnspentTreePoints to CamelliaClaimableCount, probably so that change notifications reach the duplicates. Once the duplicate properties go, those two Alias calls must go too, or they would refer to names that no longer exist. After that, ICommand is used nowhere in the file, so the System.Windows.Input using can be dropped.

I am leaving the other aliases (Progress, XpLabel, PrimaryBonus, SecondaryBonus) untouched, since this work only concerns the skill-tree duplicates. I still need to check the Tailoring view and any bindings, styles or tests that refer to the Camellia names by string and switch them to the base properties. Bindings by string would fail quietly rather than break the build. A test should confirm that the skill-tree visibility, unspent-points state and open command still work on the Tailoring page through the inherited members.